Orders that were placed but never paid show up in the unpaid-orders tab, yet the pay action on an order card does nothing useful today: there is no way to pay for an existing order. Users have to place a new order to pay. Paying an existing unpaid order should open the same Alipay or WeChat payment flow as a new order, so that pending orders can actually be completed.

PayController already knows how to hand a pay string to the SDK through Buy, and how to parse the server reply into PayData. What is missing is the call for an existing order. Player keeps the chosen order in payId, which is set when the user picks an order on its card, so the new entry point can read it from there. I'll add a public method for the button to call, and have it start a coroutine that posts token, userId and id to payURL. Probably the same endpoint accepts an order id for repayment; that still needs a check against the server. The reply goes through the same PayData parsing. Whichever of aliPay and wxPay is non-empty goes to Buy, with aliPay taken first. Before calling the SDK I set UIManager.myCallBack to close PayCanvas, because SceneController.PayResult runs that callback.

For edge cases: a network or HTTP error opens the OK-only dialog with RePay as the OK action, so the user can retry. A non-zero status shows "获取信息失败，请重新登录" and stops. A test should check that payId is posted as id and that the right pay string reaches Buy.